The `ExceptionType` values passed to `BusinessException` across the business layer are inconsistent. Call sites use a mix of names like `Error`, `Warning`, `Informative`, `Information`, `Data`, `Internal`, `BusinessRulesException` and `BadConfiguration`. We want every throw to use one small set of severities: `ERROR`, `WARNING` and `INFORMATION`. That way the UI and any handlers can classify business errors the same way everywhere.

Right now each manager chooses its own `ExceptionType` member. In this file, a missing loyalty card (`tarjetaFidelizacion`) throws with `Error`. Trying to suspend a manual document type throws `Facturacion_SupenderManual` with `Informative`. A closed cash register (`Caja_Cerrada`) throws with `Warning`. Elsewhere the same closed-register condition is raised as `Information`, and printing code uses `Data`, `Internal`, `BusinessRulesException` and `BadConfiguration`. I think the root cause is that the enum was never narrowed to a fixed set of severities.

The plan is to remap each call site to `ERROR`, `WARNING` or `INFORMATION` and keep the severity it already meant. So `Error` becomes `ERROR`, `Informative` becomes `INFORMATION`, and `Warning` becomes `WARNING`. The messages and the conditions stay untouched. I'm deliberately not adding aliases. Keeping old and new names side by side would just preserve the mess.

The mapping isn't always obvious. Across files, the `Data`, `Internal`, `BusinessRulesException` and `BadConfiguration` cases become `ERROR`. One consequence is that `Caja_Cerrada` keeps whatever severity each site chose: `WARNING` here and `INFORMATION` in the other manager. Any `catch` filters or UI code that switch on the old names still need to be found and updated, probably in other projects too.

Tests should check that each of these paths throws `BusinessException` with the expected new `ExceptionType`, and that the message text is unchanged.